Several small methods in the MAPI interop classes save a result in a throwaway local and then return it on the next line. This happens in MemberwiseClone, ToString, the struct-pointer accessor of the file-descriptor wrapper and the P/Invoke helper wrappers. The extra variables add noise and make the code harder to read and review. The methods should return their values directly, with no change in behaviour.

In this class, MemberwiseClone calls ObjectImpl.clone(this), puts base.MemberwiseClone() in a local named shallowCopy and returns that local. ToString puts ObjectImpl.jloToString(this) in description first. The nested class does the same in both methods. The method that marshals _helper_struct into _addr_of_struct_fld copies the field into a local IntPtr before returning it. None of these locals is read anywhere else, so each is just a second name for the value being returned. I plan to return each expression directly and keep every call and its order as it is: clone before MemberwiseClone, and StructureToPtr before the field is read. The allocation branch must stay as well.

The companion wrapper class has the same pattern in MAPILogon, MAPIResolveName, MAPISendDocuments and its own MemberwiseClone and ToString, so I am cleaning those up at the same time to keep things consistent. The JavaFlags and other attributes stay as they are. Nothing observable changes. The existing interop paths still need to compile and produce the same return values and pointers. A test could check that ToString output and the pointer returned after marshalling are the same as before.